When a control has no layout item yet, for example before it is added to the container, GetGridBagConstraint on UltraGridBagLayoutManager returns null. Callers cannot set weight or fill up front. Asking for a control's constraint should always give a usable one that still applies after the control joins the container.

Right now GetGridBagConstraint calls GetControlLayoutItem with false. The comment says this means querying never creates a layout item. So for a control the manager has not seen yet, the lookup finds nothing and the method returns null. The usual pattern is to configure a new button's constraint and then add it to the panel. With null coming back, that pattern fails at the first property set. I will pass true instead, so a missing item is created along with a new GridBagConstraint. I prefer that to a separate "ensure" call because callers clearly expect the getter to hand back something they can configure. The null path for an item whose constraint is not a GridBagConstraint stays as it is. I still need to check that an item created early is the same one reused when the control is actually added, and not replaced.

The test should build a 300-wide panel and attach the manager. It then takes a 50x20 button's constraint before adding the button and sets WeightX to 1 and Fill to Horizontal. After adding the button, it should assert bounds of (0, 0, 300, 20). That proves the constraint set early survives into layout.